Adding a new XAML component record through the repository fails when the record comes from the object record factory with a setup callback. The callback should run when the record connects, its name and first version should be applied, and that first version should be stored as the record's current version. Today this breaks registration of new workflow components built this way.

The persistence record invokes the stored OnAdapterConnected callback dynamically with itself as the single argument. Because `this` is passed with its static type, the runtime binder probably resolves the call against the base record class. A callback typed for the concrete record, such as the Action over XamlComponentRecord that CreateRecord presumably stores, then has no matching conversion and fails in the binder. The existing comment already warns that anything unsuitable fails there, but here even a correct callback does. Casting `this` to dynamic makes the binder use the runtime type, so a callback typed for the derived record binds. I prefer this to retyping the stored delegate or adding per-type overloads, because it keeps the single loosely typed hook that callers already rely on.

I want a test that pins the end-to-end behaviour. It should create a XamlComponentRecord through IObjectRecordFactory with a callback that sets Name and IntegrationContext and creates a version, capturing that version's Id. It then adds the record through IXamlComponentRepository and checks that CurrentVersion in PLSLXamlComponentClassBase equals the captured id. This proves the callback ran and that the first version stays current. The test file needs the Repositories and Persistence namespaces.